The installer handler still reads the product name from the old branding constants class, which is being retired now that branding is being consolidated into one shared source. Every user-facing string here needs the product name from that shared source: the old-Outlook error, the not-elevated error, the system-requirements window title and the message box caption. Otherwise the installer either stops building once the old class is gone, or shows a name that drifts from the rest of the branded product.

Right now this file imports the `Branding` namespace and reaches `Branding.BrandingConstants.EnglishProductName` in five places. Two are `string.Format` calls for `ID_Error_OldVersionOfOutlook` (when the Outlook major version is below 15) and `ID_InstallationFailed_NotElevatedAsAdmin`. One is the `englishProductName` local that feeds the uninstall and upgrade flow. One is the `const string windowTitle` used when the system-requirements check fails. The last is the caption passed to `tmbShow.Show_Logged`. Sibling files are moving to a `BrandingNS` namespace with a `Branding` class. There, `EnglishProductName` becomes `ProductName_Normal`, `MsiProductID` becomes `MsiProductId`, and `Installer_FileName` becomes `InstallerExeShortFileName`.

I'll point each use straight at `Branding.ProductName_Normal` and drop the `using Branding;` directive. Adding a forwarding alias on the old class would only keep two names alive for the same value. Once the namespace is gone, the directive can't resolve anyway, and a leftover namespace with the same name as the class would make `Branding.` ambiguous. I still need to confirm that `Branding` binds to the class in this file. Other files either qualify the name as `BrandingNS.Branding` or add `using BrandingNS;`, so this file probably needs one of those too. The `const string windowTitle` line is the sharp edge. It only compiles if `ProductName_Normal` is a true compile-time constant. If it turns out to be a property or a static readonly field, that local has to become a plain string.

The format strings keep the same placeholder order, so the resource texts should not need edits. It's still worth checking that `ProductName_Normal` is the English form the message resources assume. A test should pin two things: the old-Outlook and not-elevated messages contain the branded product name, and the message box caption equals that same name. That way a future rename of the branding member shows up as a build or test failure instead of a silently wrong dialog.